When a user checks a camera in the tree and the total number of checked cameras goes over the configured maximum, the code that enforces the cap can uncheck the camera the user just checked. The newest selection should stay checked, and older ones should be dropped instead. Separately, enabling or disabling the state of the selected camera nodes should work reliably over every selected node.

With no parent node, UncheckFirstChildOverMaximumSelection gathers the checked camera nodes into nodelist. It then unchecks the first nodelist.Count - MaxCheckSelection entries in tree order. It takes a selectedNode parameter but never uses it in that loop. So if the camera the user just ticked sits early in the tree, it is among the ones that get unchecked, and the user's action is undone. I'll count how many nodes need unchecking and walk the whole list. I skip any node equal to selectedNode and stop once the count reaches zero. That way the just-checked node survives and the total still ends at the maximum. A null selectedNode keeps the old behaviour. I'll update the summary comment to mention the exclusion.

In the loop that calls SetCameraTreeNodeState for each selected camera, I index tvControl.SelectedNodes live. If changing a node's state also changes the selection, the count shifts partway through. Indexes may then skip or repeat nodes. Copying SelectedNodes to an array first gives a stable snapshot. A test should check 6 checked nodes with a max of 4 where the selected node is first: it stays checked, and exactly two others are unchecked.